Exporting a gameplay layout to XML goes wrong for inactive trigger groups and triggers. The export already collects inactive objects, but the numbering pass skips them, so they keep stale index values. That can produce duplicate or out-of-date indices in the saved file. Updating a single group's XML has two problems of its own: the interval time is never saved, and the player-control value is saved as the camera mode's name rather than its numeric value. Inactive objects should be renumbered along with active ones. A group update should persist the interval time and write camera mode as a number.

The export path first calls SortAllElement and then collects groups with GetComponentsInChildren<ETTriggerGroupInfo>(true), which includes inactive children. SortAllElement uses the parameterless overloads for both groups and triggers, so it only sees active objects. Inactive groups and triggers therefore reach the writer carrying whatever _groupindex or trigger index they had before. That is likely stale, and it can collide with freshly assigned numbers. I can either make the writer drop inactive objects or make the sort include them. The existing comment frames keeping inactive objects in the export as intentional, so I'll pass true to both GetComponentsInChildren calls inside SortAllElement. The two collections then agree, and I'll rewrite that comment to say so. The later ascending-length ordering changes only write order, so it stays as it is.

In the single-group update routine, length, triggerType and isChaserTrigger are written, but _intervalTime is never touched, so edits to it are lost. I'll set the intervalTime attribute from groupdata. This dereferences Attribute("intervalTime") directly, just like the neighbouring required attributes. If an older file lacks the attribute, it will throw, which is worth checking against existing data. playerControl currently calls ToString() on the enum, which writes the member name. triggerType is written as an int, so playerControl should be cast to int the same way, presumably matching what the loader parses. I'll keep the existing null check, since that attribute is optional.

Tests should cover three things. With an inactive group placed between active ones, export should give contiguous, unique group and trigger indices. A group update should round-trip intervalTime. playerControl should come out as an integer string.